The test project has three copies of the same small control helpers. OwnPrinter has public Click and Text helpers for pressing a button or reading and setting a control's text. The status tests have their own private Click. Two places in the same tests read a message box's text by reflecting on a private field. This duplication means a fix to one copy can miss the others, and a new test writer does not know which one to use. All tests should share a single set of these helpers, placed next to the other field-access utilities, with no change in test behaviour.

Right now the tests reach controls in a few different ways. Field access, including Ui.Field, Ui.AnswerNextDialog and the message-box text reader, is on Ui. But pressing a button and reading or writing a box's text go through OwnPrinter.Click and the two OwnPrinter.Text overloads. The status tests add one more copy, a private static Click that takes a ConfigPage instead of an object form. In this Wi-Fi test file, every button press and text access goes through OwnPrinter. That happens on the config page and also on the ConnectAP and WifiAdvancedSetting dialogs, which have nothing to do with a printer, so the helpers' location is misleading.

The cause is that the helpers grew where they were first needed. OwnPrinter.Click and Text are one-liners over Ui.Field: Field<Button>(...).PerformClick(), and Field<Control>(...).Text for get and set. They never depended on OwnPrinter. So I'm moving all three onto Ui, keeping the same signatures, which take an object form plus a control name. Inside Ui they can call Field directly. After that I delete them from OwnPrinter and delete the private Click in the status tests. I could leave forwarding stubs on OwnPrinter, but that keeps two names for the same operation, which is the confusion I'm trying to remove. It's cleaner to change the call sites.

In this file the change is mechanical. Advanced opens the dialog with Ui.Click(page, "Btn_Wifi_Advanced"). The AP search, the ConnectAP password entry, the advanced set and read-back, the "Not supported" module check and the Qbit operating-mode test all switch from OwnPrinter.Click and OwnPrinter.Text to Ui.Click and Ui.Text. The arguments stay the same. The calls to OwnPrinter.Open(3) stay where they are, because opening a page with a printer attached really is OwnPrinter's job. The port tests in the other file get the same rename.

While I'm working in the status tests, I'll also fix the two copies of the message-box text lookup. Each one reflects on "msgbox_text" and falls back to the form's type name. Ui already has a MessageText helper for a message box's text, so both places should call Ui.MessageText(top). I still need to check that its fallback for forms without that field matches the old type-name fallback. Otherwise the lists of unexpected dialogs would report differently. Once those two blocks are gone, the status tests may no longer need System.Reflection, so I should check whether that import is still used.

Edge cases are few because the bodies don't change. The Text overloads resolve by argument count exactly as they did before. Ui.Text(page, "Tb_Port_DNSIP", "") still sets an empty string. Text still goes through Field<Control>, so it works on combo boxes such as Cbo_Wifi_OperatingType as well as text boxes. Click still goes through Field<Button>, so calling it on a field that isn't a Button fails the same way it did. I need to search the whole test project for any remaining OwnPrinter.Click, OwnPrinter.Text or bare Click( calls, because the build will break on whichever one I miss.

No new test is needed, since this is a refactor. The existing suite is the check. The Wi-Fi station and AP-connect tests, the advanced settings round-trip through the Btn_Wifi_Set cancel path, the port set-and-read-back and the status terminal tests should all pass unchanged. The only real risk is the MessageText swap changing the strings recorded for unexpected dialogs, and the dialog-answering tests that assert on those texts will catch that.